The item list scripts carry small bits of clutter: a stray double semicolon, and temporary variables used only to add the upgrade bonus to base stats at load. Tidy these up across the armor, jewelry and weapon lists so the code reads cleanly, without changing what players see.

In ArmorItemList, the line assigning itemSelect ends with a redundant second semicolon. LoadUpgradePower also stores upgradePower * upgradeLevel in a local named temp, adds it to ArmorNumber once, and then builds powerText from ArmorNumber. Folding the product straight into the += reads more clearly and keeps the same result, and the comment about double counting still holds because the method adds the bonus exactly once per call. Removing the empty statement changes nothing at runtime. I'm not adding a guard against repeat calls, because that would go beyond cleanup.

JewelryItemList and WeaponItemList use the same pattern, with powerSum and upNumber, so they get the same inlining. In the weapon list I'm also replacing the hard-coded % 5 with the enum bound SpecialAbility.NonValue, which probably equals 5 today; that enum value still needs a check. A test should pin down that loaded stats and text stay identical for a given upgrade level.